In the control panel's hostel fee listing, room names and resident names are placed straight into the generated HTML table. A name containing characters such as <, > or & breaks the table markup or displays wrongly. These names should always appear exactly as entered.

The method builds the table by appending "<td>$F_Item</td>" strings to resultString, using Replace to drop in each value. For the 宿舍 column the value is T_HostelRoom.F_Name, and for 住宿人 it is T_HostelRoomBed.T_Student.F_Name. Both go in as raw text, so any markup characters in a name are read by the browser as HTML rather than shown as text. The fix is to pass each name through HttpUtility.HtmlEncode before the Replace. Encoding the whole resultString would not work, because it would also escape the td tags. Moving to a view template is a much larger change than this needs. I still need to check that System.Web is imported in this file. The other text columns built the same way elsewhere in the method should also get a look, because they probably have the same problem. Numeric columns such as 费用金额 probably do not need it.

Null handling stays as it is. ToString() is still called on F_Name before encoding, so a null name fails exactly as it does now. A test should give a student a name like A<b>&C and check that the cell renders as A&lt;b&gt;&amp;C. It should also check that plain Chinese names pass through unchanged.